Three of the stored procedures that hand out the next child ID are created with a body that refers to a column that probably does not exist on their tables. The affected procedures are GetPhaseMaxID6 on PTM_PrjPhase, GetRepDefCustomMaxID6 on PTM_PrjRepDefCustom and GetProcessorMaxID9 on PTM_PrjProcessor. Because of this, creating phases, custom report definitions or processors likely fails, or never gets a proper next number. Each procedure should read the highest existing sequence number under the given parent prefix from the table's real key column. If the parent has no children yet, it should fall back to 100 as it does now.

Each of these procedures is built as a string and has one job. It takes a parent prefix, @xID3 or @xID6, finds the rows whose xID starts with that prefix, and returns the largest numeric segment that follows it. If nothing is found it returns 100. The WHERE clause already uses LEFT(xID,3) or LEFT(xID,6), so xID is the key column on these tables. The SELECT, however, takes SUBSTRING of xID6 or xID9. Those names look like they were copied from the output parameter names, @xxID6 and @xxID9. They are probably not columns on PTM_PrjPhase, PTM_PrjRepDefCustom or PTM_PrjProcessor.

On SQL Server this kind of mistake likely fails at CREATE PROC time, because column names on an existing table are resolved when the procedure is created. So it would surface as soon as the procedure is created, before anyone tries to add a child record. I should check the table definitions to confirm that no xID6 or xID9 column exists. If one did, the real question would be which column holds the full hierarchical ID.

The fix is to take the substring from xID, the same column the filter already uses. For the six-character IDs that means SUBSTRING(xID,4,3), the three characters after the three-character parent. For the nine-character processor IDs it means SUBSTRING(xID,7,3). The offsets and lengths stay as they are, and so does the IF @xxID6 IS NULL / SET 100 fallback. I am not switching to a separate derived column or changing the table schema. That would touch data and other code, while the key already holds the segment. The other generator procedures in this file are worth scanning for the same copy error. I only know of these three, and the callers' handling of the returned value should stay as it is.

For edge cases, a parent with no children should still give 100. The CAST to INT will fail if any matching xID has non-numeric characters in the sliced range, so the data format should hold. A test should create a parent with children whose segments are, say, 101 and 105, and expect 105 back. It should also check that an empty parent yields 100, for each of the three procedures.